Many measurement source files import namespaces they no longer use. This clutters the headers, hides the real dependencies, and produces unused-using warnings. Each file should keep only the imports its code actually needs, with no change in behavior.

This file's using block pulls in Agilent.Metrics, BriroDor.DemodMeasurements.Common, BriroDor.MeasurementLibrary, BriroDor.Hardware, BriroDor.Instrument.Shared.TraceManagement, BriroDor.Instrument.Shared.Metrics and BriroDor.StepApplicationFramework. As far as I can tell, nothing in the body resolves a type through them, so they are probably leftovers from earlier refactors. Deleting them is better than suppressing the warning because it makes the file's real dependencies visible. The same cleanup applies to the other measurement files. One point needs care: the aliases Metrics = BriroDor.Instrument.Shared.Metrics and MeasType stay. Code that names Metrics.Something still resolves through the alias after the plain using of BriroDor.Instrument.Shared.Metrics goes.

The main risk is a type or extension method that only one of these namespaces supplies. A missing type shows up as a compile error. A missing extension method can be quieter, because an overload from a namespace that remains might bind instead. I plan to remove each namespace and rebuild, and to check extension-method call sites in particular. Nothing here changes behavior, so a clean build of every affected project, with the existing tests still passing, is the check I need.